Two problems show up in the game's rule checks. On level 5, losing building 5 declares a defeat even when the level is already won or lost, so the defeat sound can play again or overwrite a victory. The minimap's view frame is also drawn at the wrong scale, so it does not match what the camera actually shows.

The level 5 check sets Defeat and plays Defeat_s whenever level is 5 and buildings.elossa[5] is false. It does not look at Victory or at an existing Defeat, as its comment admits. So after a win, or on every later update once building 5 is gone, it fires again. I am guarding it with !Defeat && !Victory so it acts once and never turns a victory into a defeat. I am keeping the building-5 rule itself and only adding the guard.

For the minimap, the four screen corners at 1024x768 are mapped into world space through the inverted camera matrix and then divided by 15. But a minimap pixel covers 16 world pixels, so the frame is drawn too large and drifts as the camera moves away from the origin. Dividing LU, LD, RU and RD by 16 fixes that.

A test should centre the camera at (640,640) and expect LU at (128/16, 256/16) and RD at (1152/16, 1024/16). Any other drawing that assumes 15 probably still needs a look.